The class in Torvero.BizCheckSpecial keeps the delegates behind its two public events, yoyang_data and ProgressChange, in private fields named only `c` and `d`. Every progress report during the check reads as `d(...)`, so anyone maintaining this code has to look up the field declaration to learn which event a call belongs to. The backing fields should carry names that say which event they serve. Behaviour must not change: the same callbacks fire with the same arguments at the same points.

Right now the class is split across at least two files. One declares the fields `pridiction_asp_yoyang_fetche c;` and `progress_delegate d;`. The other wires the custom `add`/`remove` accessors of the `yoyang_data` and `ProgressChange` events to those fields. In the check routine, the field is null-checked and then invoked with `d(nProgressMaximum, ...)`. This happens when the check starts, when stage 2 is announced with "점검 단계 2 : 심사점검 진행중입니다.", and when the count increments after `tr_Expert_mynae_data_space`; when `nCurRowPos` is set from `dtMynae.Rows.Count + 1`, the field is only null-checked. With names that short, the code is hard to read and hard to search.

I'll rename the fields to `dlgYoyangData` and `dlgProgressChange`, pairing each with its event. I'm keeping the explicit accessors and the existing `if (x != null) x(...)` pattern exactly as they are. I could switch the code to field-like events or null-conditional invocation instead, but that would mix a behavioural rewrite into what should be a pure rename. One of the progress calls also assigns inside the argument list, as in `nProgressMaximum = nProgressMaximum + 1`, and that side effect must stay exactly where it is.

Both files have to change together, since the fields are declared in one and used in the other. Every other reference to `c` or `d` in this partial class also needs a look. A one-letter name can easily be shadowed by a local or parameter, so I'll check each match rather than doing a blind replace. Because the fields are private, nothing outside the class should be affected. A test should subscribe to `ProgressChange` and confirm that it still receives the same sequence of calls with the same arguments. It should also confirm that unsubscribing through the `remove` accessor actually stops the callbacks.